The 321-П window's tests cover deleting an operation and «Выбрать все», but nothing checks 12.28, «Сформировать DBF-файл ОЭС». We need proof that, with a performer and phone filled in, this button writes the ticked operation into the DBF file named in the window. The file must carry its client, counterparty, date, sum, currency and address in code page 866. The operation must then leave the unsent list and appear in the sent list with its file name. That list must show its proper column titles under Mono, not the raw field names, because users read them.

The existing `Operations321P_DeletedAndTheRestTicked` test opens the window through `Window321P`, refreshes, deletes one of the two operations and ticks the rest with `btnSelectAll`. It stops there. The natural place for 12.28 is the same callback, because the window already holds exactly one ticked operation for the Alpha client. Inside it I fill `cmbFIO`, `tbKOD_TELEFON` and `txtTELEFON`, read the target path from `TxtFileName` joined to the folder, and press `btnMakeFileZapros`. Then, still inside, I capture the unsent clients carrying the tag and the sent grid's rows. After the window closes, the returned messages should include "DBF-файл ОЭС успешно сформирован" together with "Обработано записей: " followed by the tick count.

To check the file itself I read the bytes directly rather than going through the application's own DBF code, so the test is not circular. The header gives the record count at offset 4, the header length at 8 and the record length at 10. Field descriptors are 32 bytes each from offset 32: an 11-byte name and a length byte at position 16 of each descriptor. Each record starts one byte past its slot, skipping the deletion flag, and its text is decoded with code page 866. I find the record whose `NAMEU3` is the Alpha counterparty and assert there is exactly one. I then check that `NAMEU0` contains the client's name, and compare `DATA`, `SUM`, `CURREN`, `B_RECIP` and `AMR_G3` with today's date, "15000.00", "840", "0" and "Berlin". Addressing fields by name rather than by position keeps the test independent of field order.

For the sent list, each tagged row is joined from `NAMER`, `SUM`, `CURREN` and `DBFFILENAME`. The grid shows the sum as "15000", while the file holds "15000.00", so the two assertions differ on purpose. I also pull the header texts of `NAMER` and `DBFFILENAME` from the "KFM_SEND" table style. Their whitespace and line breaks are collapsed to single spaces, so a wrapped caption still compares as "Наименование Клиента Банка" and "Имя файла".

Those header checks catch a real defect in `Frm321P`. The refresh of the sent grid sets `FGridSend.DataSource` first, and only afterwards builds `FTS_SEND` and clears and re-adds it to `TableStyles`. Mono's DataGrid rebuilds a style added after the DataSource from the data's own columns, so the configured captions and column set are lost. `GetColNumberByName` indexing can also drift. The fix is to move the style creation and the `TableStyles` reset ahead of the DataSource assignment. Recreating the style after binding, or patching headers by hand, would be the alternatives, but both fight the grid instead of giving it the style before it binds.

The helper currently inserts a 321-П operation code ("6001") when `VIDOP_321P_SELECT` comes back empty, and its comment says the seed leaves that list out. I drop that insert and the matching part of the comment. Probably the seed database now carries the operation codes, but I still need to confirm that before relying on it, or the window could behave differently on a fresh database.

Edge cases worth pinning: after the delete only one operation is tagged, so the processed count must equal `ticked.Length`, not two. `notSent` must be empty, proving the operation actually moved rather than being copied. The sent row must name the same file the window proposed. Code page 866 must be available to the test process, which still needs a look. The temporary folder is deleted at the end, as before.